The SFTP transfers fail quietly and can leave sessions open. When an upload in MoveFile or its historyLog counterpart throws, the session is never closed, and the error is dropped without any trace in the log. When downloading the remote files into the application-data folder, one failing file stops the whole download: the files after it are not fetched and the session stays open. Transfers should always close their session and log failures. A single bad file should be skipped so the remaining files still arrive.

In MoveFile and the historyLog variant, `sftp.Put` is followed by `sftp.Close` inside one try. That try ends in an empty `catch { }`. So if Put throws, Close is skipped, the connection leaks, and nothing is logged. The historyLog variant also skips deleting the local file in that case. That outcome is fine, since the file only gets removed after a successful upload. In the download loop, the existing comment already states the flaw: a failing `sftp.Get` jumps to the outer catch, which abandons the remaining files and leaves the session open.

For the uploads, I'm wrapping Put in a try/finally so that Close always runs. The outer catch becomes `catch(Exception ex)` and sends the error to `RalriLio.Logs.Log.Add`. The Put error still reaches that catch, so in the historyLog variant the local delete is still skipped on failure. That is the behaviour I want. I'm leaving the inner best-effort delete of the old remote file with its silent catch, because a missing old file is normal.

For the download, I'm putting a per-file try/catch around Get and the `listImportFile.Add` call. The Add stays inside the try, after Get, so a file that failed to download never gets queued for import. I'm rewriting the stale comment to match. The loop then runs to completion and reaches `sftp.Close`. A test should check three things. First, a failed upload still closes the session and writes a log entry. Second, with one unreadable remote file, the other files are downloaded and listed. Third, the failed file does not appear in the import list.